Several files in the Core managers and view models have built up using directives that nothing in the file references anymore. They clutter the headers, trigger unused-namespace warnings, and make it harder to see what a class really depends on. The file headers should list only the namespaces actually used, with no change in behaviour, and the project should still build cleanly.

The manager file in Zendedex.ConnectionManager.Core.Managers imports many namespaces, including Core.Events, Core.Preferences, the Sessions.MessageHandlers and Sessions.ThirdParty group with its Args and Events, ViewModels.Dialogs, ViewModels.Manage, Common.Logs and Core.Resources. As far as I can tell none of their types are used here anymore, probably because earlier refactors moved that code elsewhere. I am removing only those directives. I keep MvvmCross, Messages, Navigation, Sessions, LocalStorage, SecretServer.Messages, the System namespaces and the three Dialogs namespaces, since those still look referenced. The same cleanup applies to SessionManager and the other view models and managers that carry stale imports.

I prefer deleting directives by hand over running a global formatter, so that no code gets reordered or reformatted. The main risk is extension methods or type names that only resolve through one of these namespaces. Removing such a directive would break the build, or quietly bind a call to a different overload. The compile is the test that matters, so I will build all platform heads and confirm that no new errors appear and that overload resolution is unchanged.